The tax binding helpers in BindingHelper break when the data context or property name is null. The internal binding factory returns null in that case, and both CreateTaxBinding overloads go on to use the result anyway. They should report failure by returning false instead of throwing.

Right now InternalCreateTaxBinding returns a nullable Binding. The comment in the converter overload already says it is null when the data context or the property name is null. Even so, the converter overload sets Converter and ConverterParameter on the result directly, which throws a NullReferenceException. The bindingMode overload passes the result straight into uiControl.SetBinding, which probably throws too, though I still need to check how it handles a null binding. Both overloads already return a bool that means "a binding was set", so the natural fix is to check for null and return false before touching the binding or calling SetBinding.

I'm not throwing an ArgumentNullException up front. Callers probably pass nullable contexts on purpose, and the bool result already exists to signal this. Tests should call each overload with a null dataContext and then a null propertyName, and expect false with no exception and no binding set on the dependency property. Valid inputs should still return true.